This filter still refers to the complex grayscale pixel type by its old name, GrayComplex128, which no longer matches the pixel type naming used across the project. Complex gray images should keep being accepted and processed under the current Gray64ComplexFloat name.

The file refers to the complex gray type by the old enum name in two places. One is the switch case that reduces each complex pixel to a float with Abs() and then runs the same passes as the float case. The other is the support predicate, which returns true for Gray8, Gray16, Gray32Float and the complex type. The case body already steps its pointers by Gray64ComplexFloatPixel elements, so only the enum label lags behind. Other code in the project now uses Gray64ComplexFloat, Gray16 and Bgr48, which suggests PixelType members are being brought into line with the pixel struct names.

I only swap the enum member in both places and leave the case logic alone. Its comment about matching the pointer step with GetBytesPerPixel of channel 0 should still hold, but I want to confirm that for the renamed type. Both spots need to change together. If only one changes, the predicate could accept a type that the switch then fails to handle. Other files in the project probably still use GrayComplex128 and need a look. A test should pin down two things: the predicate reports Gray64ComplexFloat as supported, and a small complex image gives the same result as its Abs() values run as Gray32Float.